The designer-generated setup code for our forms assigns bare integer literals, 2147483647 and -2147483648, to the MaxValue, MinValue and MaxLength properties of the custom text boxes and labels. The same numbers appear dozens of times in each form. A reader has to recognize them as the 32-bit integer bounds, and a mistyped digit would be hard to notice in review. Behaviour is correct, so this is a readability cleanup. Each of these assignments should state plainly that it means "no limit beyond the int range." The runtime behaviour of every control must stay exactly as it is.

Right now every custom control in these forms' InitializeComponent code has its range and length properties set to raw numbers. Examples are kazei_kind, reg_ymd, reg_no, cash_limit_gaku, yoshin_gaku, zei_hasu_kbn, kin_hasu_kbn, pay_m3, pay_d3 and shime_dd3, plus the companion name boxes baseTextBox2, baseTextBox3, baseTextBox6 and pay_m3_nm. MaxValue gets 2147483647 and MinValue gets -2147483648. Many text boxes and labels, such as baseLabel3, baseLabel86, disc_per_label and the baseLabel7x series, also get MaxLength = 2147483647. These are exactly int.MaxValue and int.MinValue. As literals, though, they read like arbitrary magic numbers, and a typo such as 2147483646 would slip by unnoticed.

The need is purely about clarity. The designer serializes whatever value a property holds, and these are effectively "unbounded" defaults. Spelling them as int.MaxValue and int.MinValue makes that intent obvious. Both are compile-time constants with identical values, so the emitted IL and runtime behaviour are unchanged. The substitution is only valid if these properties are typed as int. The assignments already compile from 32-bit literals, but if any of them were long or decimal, int.MaxValue would still convert implicitly and keep the same value. I still want to glance at the property declarations on the base text box and label classes to confirm.

I'm leaving alone the values that mean something real. reg_no, cash_limit_gaku, yoshin_gaku, shime_dd3 and pay_d3 carry MaxLength = 10, and that is a genuine limit. Location, Size, KeepBackColor and the other settings are likewise untouched. Only the exact full-range sentinels get rewritten. I also considered introducing a named constant on the base control classes, something like "Unlimited". That would spread a new symbol through designer files, and the built-in framework constants already say what's meant without adding anything.

The main risk is the Windows Forms designer. It owns this code and regenerates it when someone edits the form visually. On the next save it will probably write the literals back, because the CodeDOM serializer emits primitive values, not member references. So this cleanup may not survive designer edits. A better long-term fix is probably to make these values the controls' defaults, via DefaultValue attributes or ShouldSerialize methods, so the designer stops emitting them at all. That is a larger change to the base controls, and I'm keeping this one mechanical. I also need to make sure the designer still opens each form cleanly after the rewrite. It parses InitializeComponent, and references to static members should deserialize fine.

The same pattern appears in the other form designer files. These include the one with syori_ymd_fr_d, lbl_listCount_2 and baseLabel84 and friends, and the one with pay_m2, pay_m2_nm, pay_d2, shime_dd2, kaisyu_cond2 and baseTextBox4. I'll apply the same replacement across all of them so the codebase is consistent, not leaving some forms on literals. A search for the two literal strings across the designer files should come back empty afterward, apart from anything that isn't one of these sentinel assignments.

For verification, a test or check should pin down that each affected control still reports MaxValue equal to int.MaxValue, MinValue equal to int.MinValue and, where it was set, MaxLength equal to int.MaxValue. Controls with MaxLength 10 should still report 10. Beyond that, building the project and opening each form in the designer without errors is the practical confirmation that nothing changed.